The EMA1SIG and EMA2SIG indicator series are set up with bare numbers (1 and 2) as the property identifiers for the data-source field and the period length. Nobody reading the code can tell what those numbers mean, and they could silently point at the wrong property. The calls should say clearly which indicator property they set, and chart behaviour must stay as it is.

Right now each of the two exponential moving average series gets its source with set_IndPropStr(name, 1, Symbol + ".close") and its period with set_IndPropInt(name, 2, (short)(int)_argsVal[i]). The literals 1 and 2 are property IDs that only make sense if you already know the charting library's numbering. I want the named members of the library's IndPropertyID enum instead: indID_StrINDDATASRCDATAFIELD for the data field and indID_NINDLENGTH for the length. The setters take a short, so each member needs a (short) cast. I'm keeping the calls on the existing set_IndPropStr/set_IndPropInt path and not wrapping them in a helper, so the edit stays narrow and the setup order doesn't move.

The main risk is that the enum values might not equal 1 and 2. If they differ, this becomes a behaviour change, or a fix, and not just a readability change. I still need to check those values in the library. The unboxing of _argsVal stays as it is, and so does its comment about needing a boxed int. A test should build both EMA series and confirm they read the close field with the lengths taken from _argsVal[0] and _argsVal[1].